The hook event files under `On.HookEvents.Terraria` refer to some framework types with a bare `System.` prefix, such as `typeof(System.IntPtr)` and `typeof(System.IAsyncResult)`. Every other type reference in the same statements starts from `global::`. A bare `System` is looked up through the enclosing namespaces first. If anything named `System` becomes visible there, these lookups can bind to the wrong symbol or fail to compile. I want every framework reference in these accessors to resolve to the real `System` namespace, whatever else is in scope. The reflection lookups must keep finding the same constructor and methods as before.

Right now the `ctor` event accessors for `DrawWhip_MeteorWhipEventArgs.OriginalMethodDelegate` call `GetConstructor` with the type array `{ typeof(object), typeof(System.IntPtr) }`. The `EndInvoke` accessors call `GetMethod("EndInvoke", ...)` with `{ typeof(System.IAsyncResult) }`. The binding flags, `HookEndpointManager`, and the delegate and hook types are all written with `global::`. Only these two parameter types use a bare `System.` prefix.

The cause is ordinary C# name lookup. This code sits inside `namespace On.HookEvents.Terraria`, nested in further type scopes. An unqualified `System` is searched in the enclosing types and then outward through `On.HookEvents.Terraria`, `On.HookEvents` and `On` before the global namespace. If any of those scopes ever contains a namespace, type or member called `System`, the reference binds to it. It then fails to compile or, worse, names a different type. I can't rule out that a hooked type or namespace in this tree is named `System`, so the prefix is fragile. `global::System.IntPtr` cannot be captured that way.

I could add a using alias, or rely on the current namespaces never containing a `System`. The alias only moves the problem to another name, and the hope gives no guarantee. The surrounding expressions already use `global::` everywhere else, so qualifying the remaining references the same way matches their style and removes the ambiguity. The fix has to cover the add and remove accessors together. Remove must reflect exactly the same member as add, or the detour registered by add is never detached. Keeping the two expressions identical apart from `Add`/`Remove` preserves that.

The same pattern repeats elsewhere, so this is not a one-file fix. The EelWhip hook file has the same bare `System.IntPtr` and `System.IAsyncResult`. The `NPCChatText_GuideReverseCraftingEventArgs` and `GetNurseHealCostEventArgs` files also spell out `System.Reflection.BindingFlags` without `global::`. All of them should get the same qualification. Those files still write `new Type[]` unqualified. That needs a look too, since it depends on a using directive and could be captured the same way, although it is a separate decision from the `System.` prefixes.

Runtime behaviour should not change. `typeof(object)` is a keyword and unaffected. The parameter order stays target object first, then pointer, which is what the delegate constructor needs for `GetConstructor` to find it. `GetMethod` still ignores return types, so the single `IAsyncResult` entry still selects `EndInvoke`. The flags remain `Public | NonPublic | Instance`. When nothing named `System` is in scope, the old and new spellings resolve to the same types. The difference only shows when a conflicting name exists.

A test should pin down two things. First, the hook files should still compile when something named `System` is introduced inside `On.HookEvents.Terraria` or an enclosing scope. A small fixture with a dummy `System` type there would show whether any bare reference remains. Second, the reflection lookups should return non-null members. The constructor lookup with `(object, IntPtr)` and the `EndInvoke` lookup with `IAsyncResult` should each find their member on `DrawWhip_MeteorWhipEventArgs.OriginalMethodDelegate` and the other delegates. Subscribing and then unsubscribing the same delegate through each event should leave no detour attached, which confirms add and remove still resolve the same member.